The NFS-e we generate has the wrong ISS calculation base. BaseCalculo, and probably ValorIss, are built from a service value that has not been filled in yet. The base should equal the invoice's products-and-services total, however many items the invoice has.

Today a single clsServico is shared across all items. Inside the loop, BaseCalculo is incremented by objServico.ValorServicos, but nothing sets ValorServicos before or during the loop. So the base builds on whatever value clsServico starts with, probably zero. Any ISS amount derived from it comes out wrong too. The sibling layout has the same defect. There, ValorServicos is only assigned from Total_Produtos_Servicos after the loop, which is too late.

Setting ValorServicos from Total_Produtos_Servicos before the loop fixes the source value. But the += would then add the full total once per item, giving a base of N times the total. So I also turn it into a plain assignment, and the base stays equal to the total for one item or many. If the invoice has no items, the loop never runs and BaseCalculo stays unset. I apply the same two edits to the other layout. A test should use a multi-item invoice and check that BaseCalculo equals Total_Produtos_Servicos.